Three loops in the constraints kernel code keep their collection size in a local called `num` before iterating over operations, arguments and expressions. The name says little and reads like the numeric values these expressions handle. I want it renamed to something that plainly means "how many elements", so readers don't mistake it. Behaviour must stay exactly the same.

In three places the code caches a collection's size in a local `num`: `operations.size()` inside the `lock( operations )` block, `arguments.size()` before a loop starting at index 1, and `expressions.size()` inside `lock( expressions )`. In the last case the same value also sets the initial capacity of the synchronized `ArrayList` for `instructions` when that list is null. The name `num` is vague next to code that builds and evaluates expressions, where "num" could easily mean a numeric operand. I'll rename each one to `count`. It states what the value is and is the same short word everywhere.

This is a rename only. The loop bounds (`i<count`, starting at 0 or 1), the capacity argument and the lock scopes stay the same. Each local is declared in its own block, so `count` probably does not shadow or clash with another name in those methods, but I'll check each enclosing method to be sure. Since behaviour does not change, no new test is needed. The existing tests over operation matching, argument parsing and action parsing should still pass, and a compile confirms there are no leftover references to `num`.